When the Wi tab is selected and a module with an IP address is clicked, the tag-password check reads the module's firmware version before that version may be known. If it is still empty or null, the click fails instead of proceeding. The click should carry on normally in that case and still reach the MAC-list/SSID request flow.

In the WiTab branch, the condition that decides whether to show WiFiPagePwdPromptMSG.WiFiTag calls StructVendor.G1.cmd3.fw_version.Substring(1) twice. It compares the result against "2000" and "3000" to find firmware outside the range that skips the password. If fw_version is null, Substring throws. If it is an empty string, Substring(1) throws as well, since the start index passes the length. That probably happens when the tag is clicked before the firmware query has filled the value. The exception then stops RmStatusType from gaining WiTagClick and stops the socket reset that follows.

I'll add a !string.IsNullOrEmpty(fw_version) check to the && chain ahead of the Substring comparisons, so short-circuiting guards them. When the version is unknown, the prompt is skipped and the rest of the branch runs. A one-character version still gives an empty substring, which compares below "2000", so that case stays as it is. A test should click with fw_version null and with it empty, and confirm that no exception is thrown and WiTagClick is set. It should also confirm that the prompt still appears for versions below "2000" or at or above "3000" when the password differs and NoPwdNeededTag is false.